The ad button's setup searches the object's children for "btn" twice: once to decide whether to deactivate, and again just after to read the button's transform. The redundant hierarchy search should go. Behaviour must stay the same: deactivate when ads are stopped or no "btn" exists, otherwise position the button.

Right now the early-out check calls chocoUtils.FindInChildren(this.gameObject, "btn", false) only to test it against null. A few lines later the same search runs again to fill hBtnTransform, and m_BtnTransform, m_v3ShowPosition and m_v3HidePosition are derived from that. Walking the hierarchy twice is wasteful, and the two calls could drift apart if someone edits one and not the other. I'll hoist the lookup into hBtnTransform before the condition, test it there, and reuse it below. I'm deliberately changing the evaluation order: the search now runs even when chocoPub reports isStopped(), which costs one lookup in that rare path but has no side effects, so that's acceptable.

If nothing is found, we still deactivate and return before hBtnTransform.transform is touched, so there is no null dereference. A quick check should confirm the button still hides when ads stop or "btn" is missing, and otherwise keeps its show position.